In the exchange-rate form opened from the rates report, if I ask for the provider's rate (for instance clicking "Get rate" twice) and then type and save my own rate, a provider answer that arrives afterwards can still overwrite the value I saved, or fail when it comes back. Only fetches still pending should count: once I save, earlier provider requests must not touch the rate.

Where pending fetches are aborted, the loop over updateRateCalls breaks after the first matching entry, so with two fetches in flight only one is aborted and removed; the other stays registered and can still deliver its rate. UpdateRateCompleted also does work only when result.IsLoaded, and then indexes updateRateCalls[call] directly, which throws if the entry has already been removed, as it is for an aborted call. A failed fetch never reaches OnUpdateRateCompleted at all. I want the abort loop to run over a copy (updateRateCalls.ToList()) without the break, so every matching entry is aborted and removed. In UpdateRateCompleted I'll use TryGetValue under the lock and always remove the entry, and act only if the call was still pending: on success pass the single returned Rate, otherwise report false with 0. A late completion of an aborted call is then ignored.

The existing test should pin this down. It enables the checkbox, picks the first provider in the last combo box and clicks "Get rate" twice, so two fetches are pending. Then it enters 1.25 and saves. The pump loop must run at least 100 iterations even after save disables, giving late completions a chance to land. Then it asserts the text is still 1.25.